The forceOnline argument of emv_activateTransaction is currently ignored, so a transaction activated with forceOnline true is not sent online the way one started with emv_startTransaction is. emv_startTransaction has its own problem: when the caller's tags already contain DFEE0D and forceOnline is true, it throws instead of running. Both calls should honour forceOnline, with the result carrying DFEE0D set to 01. Auto-authentication should also follow the result of an activate, not only that of a start.

Right now emv_startTransaction parses the caller's tags into a dictionary and adds DFEE0D with Dictionary.Add when forceOnline is set. A comment there already admits this throws ArgumentException if the tags carry DFEE0D. emv_activateTransaction takes forceOnline but passes the raw tags straight through, so the flag has no effect. I will use indexer assignment in start, so the caller's DFEE0D is overwritten with 01 rather than rejected. I will copy the same parse, set and encode sequence into activate, so both paths behave the same. Rejecting the duplicate tag was the other choice, but forceOnline is the explicit request and should win.

Auto-authentication is keyed on !comm.processingEMV. That is meant to pick out the result of a start as opposed to an authenticate or complete, but it leans on state that probably doesn't line up for an activate. Both start and activate call setFastEMV, so I will set a new flag there that marks the next EMV result as the start's. The result handler will check that flag in place of processingEMV and clear it alongside processingEMV. One thing still needs a look: whether anything else calls setFastEMV outside a start or activate, since it would then arm the flag by mistake.

The tests should cover three things. The first is a start with a DFEE0D tag in the tags and forceOnline true: it returns OK and the started tags show DFEE0D equal to 01. The second is an activate with forceOnline true that reports DFEE0D 01. The third is an auto-authenticate case. There, the start result arrives without 9F27, then one authenticated result carries 9F27 80 and the configured 9F35. After that, no further transaction data arrives, which proves the authenticate result doesn't trigger another authentication.